The method that reads the LPR configuration file puts the parsed JSON into a local variable named `report`. The file holds settings, not a report, so the name misleads anyone reading or changing this code. It sets the HTTPS port, the logging switches, the snapshot posting options, IPv6 support, the rate and size limits, and the certificate settings. The local should have a name that says what it holds. Behaviour must not change: the same keys are read, with the same defaults and the same conditions. The same naming cleanup is being made in a few related files.

Right now the method reads the JSON config file from `configFilePath` and parses it with `JsonReader`. It stores the resulting `ElementList` in a local called `report`. Every setting is then pulled from that local. If there is no saved config, `httpsPort` is read and accepted only when it is between 1 and 65535. The log flags (`logConfigChange`, `logInvalidUrl`, `logInvalidEvent`, `logInvalidMac`, `logInvalidPlate`, `logPostEvent`) and the snapshot flags (`postFullSnap`, `postVehicleSnap`, `postPlateSnap`) are true only when their value is 1, and so is `lprSupportIPv6`. Next come `rateLimitPerMin` and `maxPostSizeKB`; the second is multiplied by 1024 before it reaches `SimpleHttp.HttpProcessor.SetMaxPostSize`. Last, `certFileName` and `certPassword` are read for the certificate block.

The only problem is the name. `report` sounds like output or a status result, but this is the parsed LPR configuration. The name probably came from copying the parsing code from another place that reads JSON. That other place also uses `report`, for the default config that feeds `checkAction`.

I'm renaming the local to `lprConfig`. That keeps it apart from the saved `config` checked earlier in the method, and apart from the default config file read elsewhere. A shorter name like `json` or `cfg` would be too close to `config` and would not say which file it came from. I'm not adding a wrapper type or helper methods for reading the flags. That would be a real refactor, and the goal here is only to make the code easier to read without changing its behaviour.

Nothing else can change. Every key string, the `== 1` comparisons, the port bounds, the KB-to-bytes conversion, and the rule that the certificate is set only when the file name is non-blank and the password is non-empty must all stay exactly as they are. I need to replace every use of `report` in the method. A missed one would fail to compile rather than fail quietly, so the build is a good check. I should also check that no other `lprConfig` name is already in scope in this method, so the rename does not cause a conflict. The related renames go in at the same time, since they are the same kind of fix: `defaultConfig` for the other parsed config, `element` instead of the misspelled `ojb` in `toJson`, `certPath` instead of `dllpath`, `_requestFilter`, `regKey` instead of `hklm`, and `assistant`/`idText` instead of discard-style names.

A test for this would treat it as a pure rename. If there are tests that feed a sample config file through this path, they should pass unchanged. They should confirm that the flags, the rate limit, the max post size in bytes and the certificate settings come out the same as before. They should also confirm that `httpsPort` is still applied only when there is no saved config.